The point game UI tests all sit down in the hall's first room, so every test lands at the same table. When they share a server, one test's seat, bots and chips leak into another's, and results depend on test order. The leave-the-table test also checks the refund against a fixed figure that assumes that room's take-in. I want each point game test to play at a table of its own, reached through a different stake tab in the hall. The refund check should hold whatever that room's take-in is.

Today `SitAtTheTable` always clicks `Hall/mItemCache/201/mRoomPageItemButton`. That is the first room of whatever stake tab the hall opens on. It then waits for the table's player root, takes the second seat, accepts the take-in the buy page offers, and waits for the confirm page that marks the player's turn. Every test that calls it therefore joins the same room. If the tests run against one server state, a later test can find the earlier player's seat taken or the hand already moving. Assertions about who sits where and how many chips they hold then become order-dependent.

The cleanest way to separate them is to let each test choose a stake tab. The hall already has the tab strip under `mRoomTapArray`. Its rooms appear to be numbered by tab, with the first room of tab 0 being 201. So I compute the room as `(tab + 2)` followed by "01": 201 for tab 0, 301 for tab 1, 501 for tab 3. The helper clicks `mRoomTapArray/<tab>` first. It then waits until that room's item exists in `mItemCache` before clicking its button, because the list is probably rebuilt after a tab switch. Clicking too early could hit a stale item or nothing at all. I prefer this to giving each test a fresh server or resetting tables between tests. It keeps the harness as it is and uses only what the UI already offers. I still need to confirm the numbering holds for every tab I use.

The seating test keeps tab 0, so its checks for the nickname, "19,900" chips and "Bot 1" in seat 0 stay valid. The leave test moves to tab 1 and the domino-table test to tab 3. Tab 2 is left free, probably for another test or for later use.

Moving the leave test off the first stake breaks its refund check. That check is `coin > 1000000 - 20000`, which encodes the old room's take-in. Instead I read the account's `Coin` under `GameServer.Server.Sync` right after sitting, and assert that the coin after returning to the lobby is strictly greater than that seated value. The take-in may lose or win chips during the hand, so I only claim that something came back, not an exact amount. The lobby text must still equal the server's coin, the room must be null, and neither the confirm page nor the table may remain on screen.

A test of this should pin down that each stake tab's first room opens a table where the player sits in the second seat. The tests should pass in any order. The leave test's refund should be measured against the balance at the moment of sitting rather than a constant.